When Android recreates these fragments after a configuration change or after the process is restored, they either fail to come back or return without their location and mode. They have only parameterized constructors. FaultListFragment and the other list, map and product fragments should survive recreation with their data intact.

Today FaultListFragment can only be built through its constructor taking lat, lng and _mode. That constructor writes device_current_lat, device_current_lng and display_Mode straight into fields, and OnCreate only calls the base. Android re-instantiates fragments reflectively through a public no-argument constructor and then restores the fragment's arguments bundle. So with no such constructor the restore probably fails. Even with one, the fields would come back empty, because nothing is persisted anywhere the framework keeps.

The fix is to add an empty public constructor and keep the existing one, so callers don't change. The existing constructor also stores the three values into Arguments, and OnCreate reads them back. The current field values serve as defaults, and the null check on Arguments covers the case where no bundle exists. I am not switching to a static factory because every call site would need editing. The same pattern applies to the sibling fragments. The map fragments also take a LocationManager, which can't go in a bundle, so there I fall back to the activity's system service when it is null. A test should recreate FaultListFragment and assert that lat, lng and mode survive.